In the report table cell class, both GetFullTaggedStr and GetValue build their output in a local variable simply called str. The name says nothing about what is being built, and the tagged-output and plain-value methods look identical at a glance. I'd like these locals renamed to describe their contents, to make the two methods easier to read and maintain. Behaviour must not change.

Both methods loop over Items and build a string. GetFullTaggedStr appends each item's tagged string and puts itemsDividor between items, but not after the last one. GetValue appends each item's value and joins with "\r\n". When the context is WPF and the whole result equals "&infin;", it swaps in the "∞" symbol. Both accumulate into a local named str, which hides the fact that one builds tagged markup and the other builds plain value text. That matters here because the two methods differ in divider and in post-processing, and a reader has to look closely to tell them apart.

I'll rename the local to taggedText in GetFullTaggedStr and to valueText in GetValue, and change nothing else. The loop bounds, the i != Items.Count - 1 divider check, the WPF infinity comparison and the return values all stay as they are. I'm deliberately not switching to string.Join or a StringBuilder in this pass. That would be a structural refactor, and this should stay a pure rename. The variables are method-local, so no other file needs touching. Existing tests of the divider placement and the WPF infinity substitution should still pass unchanged.